When the global map's UI pool is reset with ReleaseAll, the map object UI elements that are still handed out go back to the pool without being uninitialised. Only a single Release cleans an element up. Elements reused after a bulk release can then carry stale state or subscriptions. Every element returned in bulk should be cleaned up the same way as one returned singly.

Today TakeFor pops a GameObject from _uiPool and returns its MapObjectUI component. Release calls ui.Uninit() before pushing the object back. ReleaseAll just delegates to _uiPool.ReleaseAll(), and the pool only deals in GameObjects, so nothing calls Uninit on the elements still in use. The cause is that this wrapper has no record of what it has handed out. I'll keep a list of taken MapObjectUI instances, add to it in TakeFor, and remove from it in Release. ReleaseAll can then uninit each one, clear the list, and let the pool do its bulk return. The other option is to search the pool's active objects for the component, but that means knowing the pool's internals, and I still need to check how it tracks them. Tracking here is simpler.

I should guard against destroyed entries with a Unity null check, because a parent may have been destroyed along with its UI. Release also has to drop the entry, or ReleaseAll would call Uninit a second time. A test should take several elements, release one singly, then call ReleaseAll. It should check that each element gets Uninit exactly once and that nothing fails when an entry has been destroyed.